The two name-lookup methods in CatalogRepository call a DBIO helper named `uso`, and nothing about that name says what the call returns or how it filters. Anyone reading or changing these checks has to dig into DBIO to find out. The call should read plainly as a filtered boolean lookup, and the behaviour, including false on any exception, must not change.

Both methods pass the connection, two StringTable entries, a condition built from a StringTable prefix, EscapeLiteral(name) and a closing fragment, and an empty string to DBIO.uso, and they return its bool. A catch block around each call turns any exception into false. That makes "not found" and "query failed" look the same, and the comments already say so. The name `uso` hides what the helper does. Across the codebase the DBIO helpers are getting names that describe their return type and whether they filter, such as GetLongScalarFiltered, GetLongScalar and GetDoubleField. So I'll rename this one to match that pattern, since it returns a bool scalar under a filter condition.

The change is a rename only. The arguments, the escaping and the try/catch stay exactly as they are, so callers see no difference. DBIO's declaration and every other caller of `uso` probably have to move with it; I still need to search the project for those. A build is the main check. It's also worth running a quick lookup test for both an existing name and a missing name, to confirm the true and false results haven't changed.